When the right-flank helix probing path goes through the else branch, the probe tip change is done at the clearance height above the pitch move point, not above the helix start. The probe then travels sideways before it descends. The tip change should happen directly above the helix start position, so the path stays short and consistent with the helix measurement that follows.

In this else branch, the code moves to PIT_MOVEPOINT_RIGHT[1]/[2] at CLEARHEIGHT, issues InsertTipCommand with vectorR, and then moves back to that same pitch point at CLEARHEIGHT. Only after that does it go to HELIX_STARTZ_RIGHT[1]/[2]/[3] to start the helix. The tip orientation is therefore set over the pitch position, even though the next real work happens at the helix start. This adds an extra traverse at clearance height, and it probably places the wrist change over the wrong spot for this measurement.

The smallest fix is to point both clearance moves around the tip command at HELIX_STARTZ_RIGHT[1]/[2], still at CLEARHEIGHT. The descent to HELIX_STARTZ_RIGHT[3] then becomes a straight vertical drop. I leave the other branch alone, and I don't introduce any new variables. A test of the generated program should check that the moves just before and just after the tip command use the helix start XY coordinates at clearance height.